The marker values that the barcode text parser inserts into its integer stream have misleading names. The value written for an ECI escape is named as if it were a macro 05 character. The structured-append value is named as if it were macro 06. The real macro 05 and macro 06 markers carry a "French version" suffix. The PDF417 encoder compares against the bare number 2003 under a comment calling it a UTF flag, when it is really the reader-programming marker. I want names that say what each marker means, with no change in behaviour, so encoders can be read and maintained without guessing.

The parsing routine picks a special-character regex per symbology and walks the matches. It appends integers to `theInts` and sets the `Contains*` flags. ECI escapes push 2001 and then the six-digit ECI number, and set `ContainsEci`. Structured-append escapes push 2002 and then whichever of file index, file count and file ID parse. Two fixed sequences push 2005 or 2006 and set `ContainsMacroChar`. Another pushes 2003 and sets `ContainsReaderProgrammingChar`. So the flags already describe the markers correctly. Only the constant names lie: `MacroChar05` (2001) is the ECI marker, `MacroChar06` (2002) is structured append, and `ReadProgramChar1K` is an odd name for the reader-programming marker.

The damage shows up downstream. In the PDF417 `HighLevelAuto`, `bd.TheInts[0] == 2003` is written as a literal with the comment "utf flag", yet the branch emits codeword 921, which is reader initialisation. Later, `oneint == 2001` is also a bare number. Anyone reading that code has nothing in the constant names to connect those numbers to their meaning. The numeric values themselves are fine and are part of the stream contract, so I keep 2001, 2002, 2003, 2005 and 2006 exactly. I rename them to `EciMarker`, `StructuredAppendMarker`, `ReaderProgrammingMarker`, `Macro05Marker` and `Macro06Marker`. I also considered keeping the old names as aliases or adding a comment. That would leave two names per value and keep the wrong ones in autocomplete. A clean rename is clearer.

While I am in this method, I tidy the locals with the `outVal` prefix, such as `outValSpecialCharPattern` and `outValECI`, into plain names: `specialCharPattern`, `eci`, `fileIndex`, `fileCount`, `fileId` and `unicodeValue`. The `(int)'^'` cast is redundant, because a char converts implicitly when added to a `List<int>`, so it can go. None of this changes the produced integers. The substring offsets, the case-insensitive comparisons and the -1 fallback for an unparsable three-digit code all stay as they are.

These constants are public, so the rename breaks any caller that refers to the old names by source. Within the project, the PDF417 encoder gets switched to `BarcodeData.ReaderProgrammingMarker`, with its comment corrected to say reader initialisation. The `2001` comparison there should use `BarcodeData.EciMarker`. I still need to search the rest of the project, including the other symbology encoders, for both the old names and the bare literals 2001 through 2006. Because they are `const`, already compiled consumers keep the inlined values, but source consumers must update.

In the same PDF417 file I clean a few nearby things. The throwaway `new List<int>()` that is immediately overwritten by `HighLevelAuto` goes. `minom`, `numberec` and `NP` become descriptive names, and `conlatch == true` becomes `conlatch`. All of these keep behaviour identical. The minimum-column check against 30 and the pad codeword 900 loop are untouched in logic.

Tests should pin the stream output, not the names. An ECI escape should yield 2001 followed by the parsed number. A structured-append escape should yield 2002 followed by index, count and ID. The two macro sequences should yield 2005 and 2006 with `ContainsMacroChar` set. The reader-programming sequence should yield 2003 with its flag set, and a PDF417 encode of it should start with codeword 921. The caret escape should still produce 94, and a malformed numeric escape should still produce -1.